The wire-protocol numbers in the network client are written out as bare literals: the default TCP port, the voice UDP port, the 12-byte header size, the header magic and the 4 MiB payload cap. The packet builder repeats the same header values by hand. If one copy changes and another does not, client and builder quietly disagree about the framing and connections fail in confusing ways. I want each protocol value defined once and used everywhere it is needed, with no change in behaviour on the wire, so later protocol changes can be made safely.

Right now `NetworkClient` starts `ServerPort` at 9987 and builds `_udpServer` against port 9988 on the first resolved address. The receive loop in the reader runs while `_recvBuf.Count >= 12`. It checks the first four bytes against 0x4E565343 and rejects any payload length over `4 * 1024 * 1024`. It computes `packetSize` as 12 plus the payload length and copies the payload out starting at offset 12. `PacketBuilder.Finalise` writes the same magic and a 12-byte header on its own, with a hard-coded version byte of 1. Nothing ties these copies together, so the sending and receiving sides only agree because the literals happen to match.

I'm putting these values in one shared `Protocol` holder: `TcpPort`, `UdpPort`, `HeaderSize`, `Magic`, `MaxPacket` and `Version`. Every literal above then refers to it. I prefer this to private constants inside `NetworkClient`, because the builder needs the same header values, and framing constants scoped to one class would bring the duplication straight back. The constants must keep exactly the current values: 9987, 9988, 12, 0x4E565343, 4 MiB and version 1. The point is a rename with no behaviour change. `MaxPacket` also has to stay small enough that `HeaderSize + (int)payLen` cannot overflow, since the comment relies on that cap. Keeping it at 4 MiB keeps that true.

The byte offsets inside the header (type at 5, length at 7, version at 4, flags at 11) stay as inline indices for now. They describe the layout of one header, not tunable values, and moving them adds little. The explanatory comments still mention 12 bytes, 9988 and 4 MiB. They stay accurate as long as the constants hold those values, though they would need updating if the constants ever change. The audio engine has the same problem with a repeated mono channel count of 1. It gets the same treatment through its `Channels` value, which probably still needs checking to confirm it equals 1 so the capture, monitor and playback formats are unchanged.

A test should pin the framing round trip. A packet from `PacketBuilder.Finalise` should have the expected magic bytes, version byte and length field, and the client's parse loop should accept it. A buffer with a bad magic, or a declared length just over `MaxPacket`, should end the connection. A payload of exactly `MaxPacket` should not. The test should also assert that the default `ServerPort` and the UDP endpoint port stay at their current values.